The player data we send to the server is misaligned: every value from Sublevel onward lands under the next key. Prestiges holds the sublevel, APKVersion holds the diamond count, the build version is never stored, and the highest-money value is sent under QtyDiamonds. Diamond reconciliation also goes the wrong way. When the local save shows more diamonds than the server, the client tops the server up instead of accepting the server's count. The data manager's instance accessor may also create a fresh manager on every access. Each key should carry its own value, the server's diamond count should win, and there should be only one manager.

The player-data block assigns values one key too late from Sublevel down. Sublevel gets Player_MaxLevelReached and Prestiges gets PlayerSubLevel. LoginTimes gets the prestige count, Ads gets dLoginTimes, and TimeSinceCreation gets the ads summary string. The slide continues through TotalTimeOnline, CurrentMoney and ClickersDiscovered, then QtyDiamonds gets the highest money and QtyFragments the clickers count. APKVersion ends up with the diamond count. I'll realign every key with its matching value, add HighestMoney, drop the stray QtyFragments, and write Application.version into APKVersion. Player_MaxLevelReached no longer goes anywhere. Anything on the server side that reads these keys will probably need a look, since the values it has seen until now were the wrong ones. Version checks that compare APKVersion are the first thing I'd check.

Diamond reconciliation currently calls AddDiamonds with the difference whenever the local count (data) is greater than Diamonds_On_Server, then adopts the local number. I want the server's count to stand. In that case I set the local count back to Diamonds_On_Server and save it under "QtyDiamonds" with TotSaver, so the next launch doesn't raise the same mismatch. GameLogic needs a way to set its diamond count straight from a server value. Going through the normal spend path would fire unrelated side effects. The branch where local is lower than the server stays as it is.

The Instance getter checks null == _Instance and builds the manager with new. A MonoBehaviour made that way has no native counterpart, so Unity's overloaded equality says it is null. The getter therefore builds a fresh manager on every access, and any state in the previous one is lost. Comparing with ReferenceEquals makes the getter create only when the field really is null. Switching to AddComponent or FindObjectOfType would change how the object lives, which is more than I want here.

Tests should pin down that a build version like "1.10.0" reads back from UserData under APKVersion. They should also check that a local save with extra diamonds ends with both the local and server counts equal to the server's value.